Sending email fails under Mono. The code sets UseDefaultCredentials to true on the SmtpClient, and Mono's SmtpClient refuses that setting. The mail-sending path should work on Mono and authenticate only with the configured sender credential, so that notification emails actually go out.

In the email routine, an SmtpClient is built from gEmailSql.SenderSMTP_Server and SMTP_Port, IsBodyHtml is set to false, and then UseDefaultCredentials is set to true. The comment there explains the order: on .NET, setting that flag replaces Credentials, so the explicit sender credential has to be assigned after it. On Mono the setter refuses true. The send then fails before the explicit credential is ever assigned, and the code falls into the failure branch.

The explicit sender credential assigned further down is the one that matters. Turning on default credentials only to overwrite them straight away buys nothing, so I am dropping the line instead of guarding it per runtime. I will also replace the ordering comment with a note saying why the flag is absent. The default stays false, so the later Credentials assignment still applies. A test should drive the send path under Mono and check that it gets past client setup without throwing.